The main form currently doesn't build or behave properly. The Close All button on the toolbar does nothing when clicked. Closing all docked tabs ends by releasing the editors those tabs held, but that cleanup step has no implementation in this form. The help lookup for the active document names Mine, Explosive, Detonator and Primer in a way the compiler can't resolve to the core entity types. I want the form to compile, Close All to close every open document and its editor window, and context help to keep opening the right topic for each item type.

The help handler takes the active document's `DisplayItem` as an `ICoreEntity` and walks a `TypeOf` chain, where the first match wins. `Mine`, `Explosive`, `Detonator` and `Primer` are written unqualified. In this project those short names probably clash with other types in scope, since the export code elsewhere is also being moved to `UUBase.Common.Core.Mine` and `UUBase.Common.Core.Explosive`. I'll qualify those four with `UUBase.Common.Core` and keep the order of the chain, so each entity still maps to the same help topic. `Supplier`, `Rock` and `DrillRig` stay as they are. They don't appear to be ambiguous, though that is worth a quick check when I build.

`CloseAllDockTabs` walks the bars and container items and then calls `DisposeCurrentPlugins`, but this form doesn't define that method. Nothing is wired to `btn_close_all` either. Other parts of `MainForm` are also gaining `Handles` clauses, so I'll add a `btn_close_all_Click` handler with `Handles btn_close_all.Click` that just calls `CloseAllDockTabs`. That way the button and the form-closing path share one routine instead of keeping a second copy of the teardown. For `DisposeCurrentPlugins`, by the time it runs no docked windows are left. What remains are the MDI editor forms, so I'll close each one in `MdiChildren`. `MdiChildren` returns an array snapshot, so closing forms while looping over it doesn't disturb the loop. A child's own FormClosing could cancel its close, and in that case the form simply stays open, which seems acceptable.

A test should check two things. First, with several documents open, clicking Close All leaves no dock tabs and no MDI children. Second, pressing help on a Mine, Explosive, Detonator or Primer document opens its own topic, and a Supplier document still opens the suppliers topic. The button's enabled state comes from `ActiveDockContainerChanged`. I still need to confirm that it refreshes after everything closes.